Promotion calculation gives wrong or failing results in several cases. When two package promotions need the same product, the second one marks lines the first already claimed, and a package can fail outright when the cart has fewer matching lines than it requires. Whole-receipt promotions ignore their maximum discount cap, both when picking the best one and when applying it. Fixed-amount item discounts with no percent never apply, combo promotions never reach processing, and tag promotions without a group size misapply their price. Each of these should be handled correctly so receipts total properly.

In the package promotion loop, each detail of a package takes every eligible cart line with the same ProductId and marks the first QuantityRequired of them with the package's PromotionGuid and PromotionApplied. Nothing excludes lines that an earlier package in packagePromotionResults already marked, so a later package can overwrite an earlier claim. The loop also indexes detailMatches[i] up to QuantityRequired with no regard to how many matches exist, which throws when the cart holds fewer matching lines than the package needs. My plan is to check every detail of a package before marking anything: if the summed Quantity of the unclaimed matching lines for any detail is below its QuantityRequired, I skip that package. Inside the marking loop I restrict matches to unclaimed lines and bound the index by detailMatches.Count as well. Doing the check first keeps a package from being half applied, with some details marked and others not. The pre-check counts units by Quantity, while marking still works one line per required unit, so a test with multi-quantity lines is worth adding to see how the two interact.

For whole-receipt promotions, the comments say the current best and the applied discount are recomputed through GetDiscountAmount against cartTotal without the cap. So a percent promotion with a MaxDiscountAmount looks larger than it really is. It can beat a promotion that is truly better, and it then discounts more than its cap allows. I apply the cap the same way in both places: if MaxDiscountAmount is positive and smaller than the computed amount, I use MaxDiscountAmount. A value of zero means no cap. The selection step needs a null check on selectedWholeReceiptPromotion, because it can be unset on the first comparison. The apply step sits inside a branch that already uses the promotion directly.

The normalDiscounting filter requires DiscountPercent > 0, so a promotion that gives only a fixed DiscountAmount drops out and is never applied. I widen the condition to accept either a positive percent or a positive amount. The ordering stays by DiscountPercent descending, so amount-only promotions sort after the percent ones. I am leaving that order alone.

The comment above the lists says combo promotions are not among them, and that the combo branch is only reached through processedPromotions. Since none of tags, priceOverides or normalDiscounting hold combos, that branch never runs. I append comboPromotions to processedPromotions and use Except against what is already there to avoid processing any promotion twice. Except relies on default equality, which is probably reference equality here. That is enough when the objects come from the same _promotionList, but I should confirm where comboPromotions is built.

In the MaxDiscountQuantity == 0 path, the promotion is applied across all discountables in one pass. A tag promotion sets a price for a group, and with no group size there is nothing to divide that price across, so the result is wrong. For IsPromoTag I break out and apply nothing in that path. The comment notes that the whole promotion ends after a single pass, so breaking matches that existing flow.

Tests should cover these cases. Two packages competing for one product should leave the second skipped and the first's lines intact. A package with too few matching lines should not throw. A capped percent whole-receipt promotion should lose to a larger uncapped fixed one and, when chosen, discount exactly its cap. An amount-only item promotion should apply. A combo promotion should now be processed. A tag promotion with MaxDiscountQuantity of zero should change no prices.